The event ID filter in the report does not match many real system events. Some sources record events with qualifier bits in the upper part of the instance ID. A report configured for, say, ID 100 silently skips those entries even though Event Viewer shows them as event 100. The report also prints the raw instance ID, which does not match what users see in Event Viewer. The settings screen also refuses IDs above 10000. Filtering and display should use the event ID as Event Viewer shows it, across the full range of event IDs.

Right now `createReport` compares the configured `id_` directly against `entry.InstanceId`. `createEventLogMsg` prints `InstanceId` as the event ID. For entries written with a plain event number the two are equal, so simple tests pass. But `InstanceId` carries qualifier and severity bits above the low 16 bits, and the ID Event Viewer displays is only the low 16 bits. An event written with instance ID 0x40000064 shows as 100 in Event Viewer, yet fails the `id_ != entry.InstanceId` check and never reaches the report. I mask `InstanceId` with 0xFFFF in both the filter and the message text. That way the filter and the displayed value agree with each other and with Event Viewer. I could have stored the configured ID with guessed qualifier bits instead, but the user cannot know those bits, so masking the entry side is the only sensible comparison.

While I'm in `createReport` I'll wrap the `EventLog` in a `using` block. It is disposable and is currently never released, and the loop body can move inside without any change to its logic.

Since the displayed ID is now capped at 65535, the settings control should accept that range. `numEventID.Maximum` is 10000, and the comment by the load code notes that a larger stored ID throws when assigned. I'll raise the maximum to 65535 and update that comment. I'll leave the `(decimal)((int)model.ID)` conversion as it is.

The test should write an event through `WriteEvent` with an `EventInstance` of 0x40000064 from the filtered source, alongside the existing ID-100 entry. It should assert that the qualifier entry appears in the body and that "イベントID: 100\n" occurs exactly twice. That proves both the matching and the masked display. The existing negative cases for type, ID 101, other source and other log should still be excluded.